The inch-to-millimetre factor 25.4 is typed as a bare literal in many places: tool-table diameter labels and fields, stock sizing, jog speeds, G-code unit handling (G20 and DXF insert units), scale bars and tests. Each copy can drift or be mistyped without anyone noticing. The factor should be defined once, in a single named place, and every conversion should refer to it, with no change in behaviour or output.

In this control, the tool picker turns each ToolRow's inch Diameter into millimetres by multiplying by a raw 25.4. It does this in three spots: the dropdown label, the _btnBit caption, and the value put into _diaBox. The same literal appears in the op editor, the quick-parts stock sizing, the probe and jog moves, the G-code parser's G20 branch, the insert-unit switch, the scale bar and the tests. None of these is wrong today. The risk is that a typo in any one of them would go unnoticed, and a search for the factor turns up unrelated numbers.

I'll refer to one shared constant, Units.MmPerInch, everywhere rather than add a local const per class. That gives one definition, and the tests use the same name. I'll leave the other insert-unit factors (304.8, 10.0, 1000.0) as they are, because only the inch factor is repeated across the code. The value stays exactly 25.4, so rounding stays the same: 0.125 in still gives 3.18 in DoAddOp, and F2 formatting is unchanged. Existing tests, such as the probe length check, should pass unchanged. It would also help to add a test that pins the constant to 25.4.